The encrypt and decrypt helpers in the utilities code are harder to read than they need to be. The cipher object has an opaque all-caps name that says nothing about what it is. The value used for the key and IV is called "random" even though both directions must use the same value. There are also needless casts to Stream. I want these helpers, and similar spots elsewhere in the project, to read clearly without changing what they do. Files written before the change must still decrypt, and round trips must give identical output.

Today encryptStream and decryptStream each build a DESCryptoServiceProvider called SCSP. Each fills Key and IV with the ASCII bytes of the string from getSalt, held in a local called randomSalt. encryptStream reads the whole input MemoryStream into a string through a StreamReader built with an explicit (Stream) cast, then writes the UTF-8 bytes through a CryptoStream. decryptStream wraps the input in a CryptoStream, again casts it to Stream for the StreamReader, and reads it back inside a try that catches CryptographicException.

There is no behavioral problem, only a naming and noise problem. SCSP is unclear, so I'll call it des, which is what it is. "randomSalt" misleads. Decryption can only succeed if getSalt returns the same value it gave at encryption time, so the value is probably fixed rather than random. Plain salt is more honest. The casts add nothing. MemoryStream and CryptoStream already derive from Stream, so overload resolution picks the Stream constructor of StreamReader either way.

I'm keeping this to renames and cast removal on purpose. The helpers could be tightened with using blocks in place of the manual Close calls, or moved onto a shared helper for the key setup that both methods duplicate. Either would change disposal order or structure, and that deserves its own review. The key bytes, IV bytes, encodings, stream modes and the catch path all stay exactly as they are. I'm leaving the local name inputXMlStr alone too, to keep the change small. The same kind of tidying goes into other files: a clearer name for the CREDUI_INFO parameter in the credui import, dropping the iPassportUrl copy of passportUrlIn in the proxy helpers, and renaming wsi to serverInfo along with a stray double semicolon. Those edits likewise should not alter behavior. The log message text that still says "iPassportUrl" stays as is.

A test should encrypt a known XML string and decrypt it back, asserting the text is identical. It should also decrypt a file produced before the change, to confirm the key and IV bytes are unchanged. A corrupt input should still land in the CryptographicException handler and not throw.